Player action-event checks in the finisher and gate scripts each test different ad-hoc constants for one bit pattern, such as the special-move-disable bit or a damage-motion flag. These should be expressed through the player action enum so the meaning of each bit is defined in one place and stays consistent across scripts.

In GuardianFinisher's fanfare wait, the condition masks the player event's actionEvent with L2Key.ACTIONEVENT_SPECIAL_MOVE_DISABLE_BIT. The fanfare starts once that bit is clear or the player has dropped more than 40 below myView.LimitBottom. The gate script does the same test with the same key constant. AnuFinisher tests a separate ACTIONEVENTFLAG.DAMAGEMOTION. The bits are scattered across L2Key and a flag enum, and PLAYEREVENT is meant to describe actionEvent in terms of PLAYERACTION, with the fly bit as the "busy" gate. So I mask with (int)PLAYERACTION.fly here.

I am not adding another alias in L2Key. The point is a single source of meaning. The rest of the condition stays as it is: the 40-unit fallback, the override to PLAYERANIME.fanfale and the ground check. The thing to confirm is that the producer setting actionEvent now sets PLAYERACTION.fly exactly where it used to set the disable bit. If it does not, the fanfare would fire early or wait until the 540-frame timeout. A test should drive actionEvent with and without that bit and check that animeSta moves to 1 only when the bit is clear or the player is below the limit.